The property getters in this settings class work, but every one of them declares a throwaway local named `dd` for its default and then calls `ToString()` on it, even when it is already a string. This makes each getter longer than needed and hides the actual default value. I want each default to be readable directly in its `GetValue` call. Behaviour must not change: the same keys, category, type tags and effective defaults ("localhost", "http", 80, empty strings, false, and so on) should apply, and the setters should stay as they are.

Each getter in this class follows the same pattern. It declares a local `dd` holding the default, converts it with `ToString()`, and passes the result as the default argument to `Settings.GetValue` together with the key, `CategoryName` and, for some properties, a type tag. For the string properties, `ToString()` on a string returns that same string, so the local adds nothing. For `Port`, `UseCustomProxy` and `ProxyBypassOnLocal`, the local exists only to produce text that `GetValue` accepts. The result is noise, and you have to read two lines to find out what the default is.

I will put the string each call already receives straight into the call. For strings this is the literal itself: "localhost", "http", "ValvaVel" and the empty string. For `Port` the default becomes "80", which is what `80.ToString()` produces. For the two bools it becomes "False", because that is the exact text `false.ToString()` returns. Both bool getters pass the stored value through `bool.Parse`, which accepts "True" or "False" in any case, so "False" parses back to false just as before.

I considered two alternatives. One is to keep typed defaults as named constants. The other is a small generic helper that takes a typed default and does the conversion and parsing. Each default is used in exactly one place, though, and `GetValue` takes and returns strings anyway, so a constant or helper only moves the value away from where it is read. A helper would also change how parsing failures show up. The existing comments warn that `int.Parse` and `bool.Parse` throw on unexpected stored text, and I want that to stay exactly as it is. So a literal inside the call is the smallest change and keeps behaviour the same.

Things to keep unchanged: the string getters call the overload without a type tag, while `Port`, `Password`, `UseCustomProxy`, `ProxyPassword` and `ProxyBypassOnLocal` pass "int", "password" or "bool". I must not add or drop a tag while editing. The key names and `CategoryName` stay identical. The setters are not touched; they keep calling `SetValue` with `value.ToString()` and their tags. The existing comments about parsing and about the `ProxyPassword` setter's tag should stay where they are. One small point: the old code got the port text through an integer `ToString()` that depends on culture. For 80 that is plainly "80", so the literal matches it.

No other code should need changes. Callers see the same property types and the same values. I will still search the project for other settings classes that use the same `dd` pattern, but bringing those into line is a separate, optional cleanup and not required here.

A test should pin down the defaults against an empty settings store. `Host` should return "localhost", `Protocol` "http", `Port` 80, `Password` "ValvaVel", `UserName`, `ProxyAddress`, `ProxyUserName` and `ProxyPassword` empty strings, and both bool properties false. It should also cover a round trip through each setter and getter, for example setting `Port` to a non-default number and `UseCustomProxy` to true and reading them back. That confirms the tags and keys still line up between getter and setter.